Three concurrency and logic faults need fixing. For the haplotype comparison, != does not mean "not ==", so code that uses it gets wrong answers. Second, sample accumulation via Add can be called from several threads at once, and it can then go past its sample limit or lose values. Third, the parallel annealing runs in the ordering step all share one random generator, which is not safe to use across threads. After the fix, != must be the exact negation of ==, Add must keep its limit and arrays intact under concurrent calls, and each annealing run must draw sound random numbers.

The haplotype struct defines unusual operators over (i, j) pairs. As I read them, > means both fields equal, == means the same i with another j, and < means another i. The current != returns a.i == b.i && a.j != b.j. That is the same condition as ==, not its opposite, so any caller testing a != b gets the result of a == b. The simplest correct definition is !(a == b). It stays correct even if == is ever changed. I also want a doc comment on the struct that spells out what each operator means, because the names do not suggest these meanings.

In Add, the guard that checks r2 and r2d are in [0,1] and that count < s4count runs outside the lock on s4pool. The lazy allocation of r2l and r2dl when count == 0 (only when s4debug is set) is also outside it. Only the sums and s4tc are inside. Two threads can therefore both pass count < s4count before either one increments, which overshoots the limit. Two threads can also both see count == 0 and each allocate fresh arrays, so the second allocation throws away whatever the first thread already wrote. The fix is to move the lock out so it covers the range check, the limit test, the allocation and the updates together. Values outside the range are still dropped silently, as before. Holding the lock slightly longer costs little next to getting the limit and arrays right. I should check that count is incremented inside that same block, which it probably is, and that nothing else writes these fields without the lock.

The ordering step runs 100 annealing runs through Parallel.For with at most 6 in parallel. Every run calls rnd.NextDouble() and rnd.Next(n1) on the single Random passed in. System.Random is not thread-safe, and concurrent calls can corrupt its internal state. A corrupted generator can fall into returning constant values, which would quietly freeze the annealing or bias the swaps and placements. Each run needs its own generator.

There are other ways to do this. A ThreadLocal<Random> would work. Creating new Random() inside each run is a trap, because on older runtimes instances created close together can get the same time-based seed. Seeding each run's Random from rnd.Next() ties every run to the caller's generator and its seed. That draw has to happen under a lock because rnd is still shared. Locking on this is enough here, since only these runs touch rnd at that point. The order in which runs take their seeds depends on thread scheduling, so individual runs are not pinned to particular seeds. I will state that plainly rather than claim full determinism. Every rnd use inside the run has to switch to the run's own generator: the initial positions, the choice between the swap and the single-placement move, p1 and p2, pos1, and the acceptance test.

Edge cases: in the swap branch p2 is drawn from n1 - 1 values and shifted past p1, which assumes n1 >= 2. I leave that as it is. The lock in Add must still reject values before the limit check, so the order inside the lock is unchanged.

For tests, I want assertions that a != b is exactly !(a == b) for pairs with equal i and j, equal i only, and different i. I also want a test that calls Add from many threads and checks that count never exceeds s4count and that s4tc matches the number of values accepted. For the annealing, I can check that a parallel arrange produces valid placements without any numbers fixed in advance, because ordering between threads makes exact outputs unstable.